The season post-season table class carries its own copy of the same loading boilerplate that most of our table classes repeat. That copy covers opening the file under TBL, looping over lines, closing the reader, reporting the row count in ToString, and wiring Initialize to the file name. Its ToString also only hides object.ToString instead of overriding it. I want this table and its siblings reduced to just how one row is parsed, with the shared loading behaviour living in one place. That keeps the tables consistent and makes new tables cheap to add. Parsing and lookup results must not change.

Today SeasonPostSeasonTBL derives from Singleton and implements ITable directly. Initialize calls LoadData with "TBL" and "SeasonPostSeasonTBL". LoadData opens a TableReader, returns false if the open fails, and walks every line. Each row's first column is a kind. A row whose kind is "match" becomes a PostSeasonMatchData grouped into dicMatch by seriesCase. Any other kind becomes a PostSeasonScheduleData grouped into dicSchedule by seriesType. Afterwards the reader is closed and true is returned. length is the sum of both dictionary counts, Destroy clears both, and ToString formats the class name with length. That ToString is declared without override, so it hides object.ToString rather than replacing it.

None of that is specific to this table except the row parsing. The other tables I'm touching in the same pass, such as ManageTradeCountTBL, BallDataTBL and IngameDirectionConditionTBL, have the identical open/loop/close skeleton. I'm moving them onto a LineTBL base that owns the reader loop and calls a per-row hook. For this class that means deriving from LineTBL<SeasonPostSeasonTBL>. length and Destroy become overrides. The body of the old while loop becomes ReadRow(string[] cols). Initialize, LoadData and ToString go away, on the assumption that the base supplies them, deriving the "TBL"/class-name file location and the name(length) string. I still need to confirm that the base really resolves the file the same way and returns false on a failed open, or startup checks that rely on Initialize's result would change.

I considered keeping the class as it is and only fixing ToString. That would leave the duplication in place, and every table would keep drifting in small ways, as this one already did with the missing override. I also looked at the dictionary-keyed base that ScaleDataTBL moves to. This table doesn't fit it, because it fills two differently keyed dictionaries of lists from one file. The line-based base, where the subclass owns its storage and only reports length, matches the shape here.

The parsing itself must stay byte-for-byte the same in behaviour. index is reset per row because it is now a local of ReadRow, which it effectively was before. Anything that isn't exactly "match" still falls into the schedule branch. The grouping by seriesCase and seriesType, and the order rows are appended within each list, are unchanged. A malformed row still throws from int.Parse, just as it did inside the loop. Whether the base catches that is something to check, but it shouldn't silently swallow rows that used to fail loudly.

Beyond this file, the sibling tables get the same treatment. Any caller that reached LoadData directly, if one exists, would break, so I should search for that. The static accessors like GetMatchDataList stay as they are. I should also check that registration of tables via ITable still picks this class up through the base.

A test should load a small fixture containing both match and schedule rows, including several rows for the same seriesCase and the same seriesType. It should assert that GetMatchDataList returns them grouped and in file order, and that length equals the match groups plus the schedule groups. It should check that ToString now yields the name(length) form when called through an object reference, and that Destroy empties both dictionaries so a second Initialize doesn't double up entries. A missing file should still make Initialize return false.